When the player has no medic tents, for example after the last one is removed, the healing timer tile on the HUD can stay visible and show stale data from an earlier tent. With no tents, the tile should hide itself.

Today the refresh method fetches `tentEntries` for `ReservedDataID.MedicTent` and returns early when the list is empty. The comment there admits that the previous `Model` and flags are kept, so the state is never re-derived. Whatever tent model was last assigned stays around, and the tile keeps its old visibility. `UpdateActivityState` would hide the tile if `Model` were null, but it also reads `tentEntries[0].Level`, which fails on an empty list.

I'll set `Model` to null before the early return. The new comment says clearing the model re-derives the state, so probably the `Model` setter triggers `UpdateActivityState`; I still need to confirm that. I'll also add a `Count == 0` guard ahead of the `[0]` access so that path can't index an empty list. A test should start with one tent, then remove all tents, and check that `Hidden` becomes true without an exception.